The test for the ignored-ingredients setting no longer fits the example world, which now has many more craftable items and build pieces. Ignoring Wood no longer leaves the attach list empty. The test should still prove that a Wood-based item drops out of the visible list.

Today the test opens the attach page and expects some label reading "2x $item_wood". After setting IgnoredIngredientsSetting to "Wood", it expects a "No items" label. The example world now also builds an axe, a shield, a hammer, a bench, a ground torch, and a pine sapling that costs a pine cone. With Wood ignored, the sapling probably still qualifies, so "No items" never appears. Rows on the page also seem to be hidden with display None rather than removed, since the example dump now skips hidden subtrees. Searching every Label could therefore match stale rows.

I'll add a small helper that collects label texts on chestdecor-page-1 whose parent is not display None. The test asserts "$item_sword_bronze" is listed before the change and missing after one frame. It stays specific to the sword's Wood recipe and does not depend on the total item count. Restoring the setting to its default at the end is unchanged.